When the pointer is hidden, for example while the overlay paints the cursor art itself, the transparent system cursor is supposed to leave the screen untouched. It does not: because it is transparent everywhere, Windows draws it from its monochrome mask, and that mask keeps nothing of what lies beneath. The user sees a block where the pointer is, beside the artwork the overlay paints. A hidden pointer should be truly invisible for every standard cursor id, including those that normally get a classic image. Cursors built from real artwork must look the same as they do now.

CreateCursor builds a cursor from a bitmap. It makes a 32 bpp top-down colour DIB, copies the image's rows into it and pairs it with a monochrome mask from CreateBitmap over an all-zero byte array. When the colour bitmap has real alpha, Windows uses that alpha and ignores the mask, so the visible cursors look right. The transparent cursor that SetSystemCursorImage installs when visible is false has alpha 0 on every pixel. In that case Windows falls back to the AND mask and the XOR colour. An all-zero AND mask means nothing of the screen survives, so the "invisible" cursor paints over whatever is under the pointer.

The fix is to set a mask bit wherever the pixel's alpha is 0. That way the mask says "keep the screen" exactly where the image is transparent. This is a per-pixel rule inside CreateCursor, not a special case for the hidden cursor, and it does not affect visible cursors, because with any nonzero alpha Windows still goes by the alpha. I build the mask bits while I copy the rows, since I already have each row's bytes in hand. Only after that loop do I call CreateBitmap. So the early check no longer looks at the mask handle, and a failed CreateBitmap returns IntPtr.Zero on its own. The mask rows are padded to whole 16-bit words ((w + 15) / 16 * 2 bytes), with the leftmost pixel in the high bit (0x80 >> x % 8). Because mask now starts as IntPtr.Zero, I need to check that the finally block cleans it up without trouble when creation never got that far.

One edge case: in mask mode, a transparent pixel whose RGB is not zero would XOR the screen under it. Any pixel with alpha 0 and no colour is left alone. The transparent cursor is probably blank, but I should check how it is made. I also update the SetSystemCursorImage summary. It should say that hiding gives every id the transparent cursor, the classic ones too, because the overlay paints the art wherever the pointer is and a classic cursor would show beside it. I still need to confirm the body really skips ClassicImages when visible is false.

A test should read back a system cursor as Windows reports it while the pointer is hidden. It should check that the image is fully transparent and that the mask keeps the screen, or that a screenshot at the pointer shows only the overlay's art. It should also check that the cursors set while the effect is shown still carry the expected image and hotspot.